The graphic buttons act as IButtonControl, but clicking one inside a modal dialog never hands its DialogResult to the form, so OK or Cancel built from them doesn't close the dialog. A default button also never shows its default-state images. Both should behave like a standard Button.

Today GraphicButton's OnKeyUp calls PerformClick on the activating key but never calls base.OnKeyUp, so KeyUp subscribers never hear about the key. Nothing on the click path passes DialogResult to the form either. A stock Button does that in its own OnClick, so I do the same: override OnClick, find the form with FindForm, set its DialogResult when there is a form, then call base.OnClick. Putting it in OnClick rather than PerformClick covers mouse clicks and key clicks alike. A button with no parent form is simply skipped. I also add the missing base.OnKeyUp call. GraphicTextButton needs the same two fixes, and its OnPaint should dispose its brushes and the StringFormat while I'm there.

In setCurrentImage, the default button's images should slot in after the selected image and before the focus and disabled checks. defaultSelectedImage only wins when the button is both default and selected. I still need to check that isDefault is kept up to date through NotifyDefault. A test should add each button type to a Form, raise OnClick, and assert that the form's DialogResult matches the button's.